The PlayerPrefs and saved-data keys are hardcoded string literals scattered across several model classes: the analytics tracking flag, the analytics client id, the last opened file name and path, and player progress. Each key is spelled out again wherever it is read, written or deleted. A single typo in one spot would make a read silently miss the value another spot wrote, with no compile error. I want every one of these keys to come from one shared, named place. The stored key strings must not change, so existing players keep their saved preferences, client id and progress.

Right now the analytics class touches "keyTrackingAnalytics" in two places. The property setter writes it as 1 or 0. Startup checks HasKey and GetInt and defaults to on when the key is absent, but only when analyticsInEditor is set or we are not in the editor. "keyClientID" appears in Reset, where it is deleted, and in SetupGoogleAnalyticsTracker. That method reads the key when it exists and regenerates the id when the value is null, shorter than 8 characters, or missing. It then writes the new id back and saves. Nothing ties these literals together, and the file-handling model and the progress model repeat the same pattern for their own keys.

My plan is to add one constant per key to ApplicationDefs: KEY_TRACKING_ANALYTICS, KEY_CLIENT_ID, KEY_LAST_FILE, KEY_LAST_FILE_PATH and KEY_PLAYER_PROGRESS. Every call site will then reference those constants. Another option is a private const in each class, which would tidy up this file. The problem is that the last-file keys are deleted in one method and set in two others, and a future reader of those keys would probably sit in a different class. A central definitions class keeps one spelling for everyone. I won't wrap PlayerPrefs in a helper here. That would be a larger change than needed, and dataProvider.SaveData and LoadData already go through their own abstraction.

The key detail is that each constant must hold exactly the old string: "keyTrackingAnalytics", "keyClientID", "keyLastFile", "keyLastFilePath" and "keyPlayerProgress". If any value drifts, an existing install would look like a first run. Analytics would fall back to on, a fresh client id would be generated, and progress load would probably fail into the catch block, which logs the error and starts from an empty GameProgressVO. The logic itself stays the same: the tracking default, the 8-character client id check, the 24-hex-digit id format, and the explicit Save calls.

I also need to confirm that ApplicationDefs is reachable from the Causality.Model namespace. I should search the project for any remaining uses of the old literals, for example in UI or editor code. A test should assert each constant's exact string value. It should also check round-trips: setting trackingAnalytics to false survives a restart, and Reset removes the stored client id so the next setup generates a new one.